When Edit In-Place mode is on and I pick New Folder with the Archives folder selected, the editor opens on Archives itself and its Type box offers the ordinary folder type. If I press OK, Archives is saved with that ordinary type. The application then cannot find Archives by its type on the next start. A system folder like Archives should keep its own type: the editor should show that type and not let me change it. The existing Inbox case should keep working as it does now: the Type box shows Folder, it can be changed, and Cancel leaves the stored type alone.

Today `Edit(ItemCpt cpt, AttributeCpt itemTypeCpt = null)` builds a clip for the item. Whenever a type is passed in, it writes `itemTypeCpt.ID` into `clip.ItemTypeID`, and nothing checks what kind of item is being edited. In Edit In-Place mode, New Folder hands the selected folder to the editor together with the Folder type. Cancel is harmless, because the existing test already shows Inbox's stored type surviving it. OK, however, commits the clip. For Archives that replaces its system type with the plain folder type, and the next start, which looks Archives up by that type, no longer finds it.

The fix belongs inside `Edit`, since that is where the suggested type is applied. The New Folder handler could skip passing a type for system items, but then any other caller that passes a type would hit the same trap. So `Edit` itself should ignore `itemTypeCpt` when `cpt.IsSystem` is true. It should also set `cbType.Enabled = !cpt.IsSystem`, so the box shows the item's own type and the user cannot pick another. Locking the box is better than silently discarding whatever the user picks on OK, because it makes clear why the choice is not there. I will update the summary comment on `Edit` to say this. One thing I still need to check is whether Inbox counts as `IsSystem`. The existing test expects Inbox to show "Folder", and that expectation has to keep holding.

For the tests, the existing Inbox-and-Cancel test and the new Archives case share all their setup: a temporary directory, opening the main window, selecting the folder, switching to Edit In-Place, and an `Application.Idle` hook that closes the editor. I will pull that into a static helper. It takes a flag that chooses Archives with OK, or Inbox with Cancel, plus the type text the editor is expected to show. The helper asserts the shown text and that `ItemTypeID` is unchanged afterwards, then cleans up and returns the Type combo box. Pressing OK in the Archives case is essential, because only OK would commit a changed type.

Each test then asserts on the combo's `Enabled` state. For Inbox it must be enabled and show "Folder". For Archives it must be disabled and show "Archives", and Archives must keep its stored type after OK.